The armour shell view's check accessors don't answer the question the checks actually ask: if I click this spot, which face do I hit, and will the click build? Today the checks can only see whether a face has an outline and what its fill is, which is a drawing detail rather than whether it builds. They also have no way to find the face on top at a given screen point. The eye patches are still keyed to the old visuals kind and should now appear on the helmet. The check accessors should also use consistent names for face direction and pose.

Right now `FacetsForChecks` reports each face's kind, owning cell, normal as `Nx/Ny/Nz`, and then `Outline` and `Fill`. A check that wants to know whether a face is clickable has to read `Outline`. That is only a guess: outline is how the face is drawn, while building depends on whether the facet carries a `Target`. The two can disagree, and a check written against outline would pass or fail for the wrong reason. So I want the accessor to report `f.Target != null` directly as `Builds`, and to name the fill `Colour`, which is what it is to a reader.

A list of every face is also not enough to say what the cursor would hit at a point, because faces overlap. I'm adding a point query that walks `_facets` from the last entry backwards, so the most recently drawn face, which is the one on top, wins. It uses `Widgets.InQuad` on each quad. Detail quads must be skipped. The eye patches and similar decoration sit over body faces and would otherwise hide the face underneath, even though they never build anything. Where no non-detail quad contains the point, the query returns null rather than some default tuple. It returns the same fields the list does, less `Colour`, so a check can cross-reference the two. I could have left checks to filter `FacetsForChecks` themselves, but then every check would redo the top-down ordering and detail skipping, and any drift from the real ordering would go unnoticed.

While I'm here, I'll rename the direction fields to `Dx/Dy/Dz` in both `HoveredForChecks` and the facet tuples, since the comments already call it the face direction. I'll also capitalise `TurnedForChecks` to `Yaw/Pitch` to match the other named tuples. These are named-tuple renames, so every check that reads `.Nx`, `.Outline`, `.Fill`, `.yaw` or `.pitch` has to be updated. The compiler will find them.

`AddEyes` currently gates on `MountArmourKind.Visuals`. The design's `Kind` is moving to `ArmourPieceKind`, and the eyes belong on the helmet, so the gate becomes `ArmourPieceKind.Helmet`. The front-facing test, which returns early when the rotated front's Z is not positive, stays as it is. I should probably look at wherever else `ArmourForgeDesign.Kind` is compared, because those comparisons will break the same way.

Tests should pin several things down. First, for a point inside a block face, the point query returns that block's cell and direction, and `Builds` is true exactly when the list entry for it says so. Second, a point covered only by an eye patch still returns the body face beneath it, never a detail facet. Third, a point off the shell returns null. Fourth, eyes appear for a helmet seen from the front, do not appear when it is turned away, and never appear for other pieces. Finally, `TurnedForChecks` should round-trip through `TurnForChecks` with the new field names.